The code that loads and saves reader settings in this form is cluttered with casts that add nothing: casts to a type the value already has, casts through byte on the way to a type that is then widened again, and a temporary that only holds a result so it can be returned. Readers have to stop at each one and wonder whether it guards a real range issue. Please tidy these spots so the intent reads plainly. What the form shows and what it writes to the device must not change.

The load and save routines move values between the device settings objects (`_deviceDS`, `_deviceSettings`) and the UI controls. Along the way they pile up casts. `uxPrefix.Value` and `uxSuffix.Value` get `(byte[])` applied to `get_RegisterBytes`. The frequency profile ID goes through `(byte)` before it becomes `UHFFrequencyList.FrequencyProfileIDConstants`. `TimeToRemove` and `RepeatInterval` are set with `(int)(byte)`. The tag event interval read casts `get_RegisterByte` to `(byte)`, and the TID separator write passes `(byte)0xFF`. `GotoAutoMode` stores the result of `SetActiveMode` in `IsSucceeded` only to return it.

None of this changes behaviour on its face. It costs clarity, because a redundant cast looks like a deliberate narrowing. I plan to drop the ones that are no-ops. I'll return `SetActiveMode` directly. I'll remove the array casts, which assumes `get_RegisterBytes` already returns `byte[]`. I'll also remove the `(byte)` on `get_RegisterByte`, which assumes it already returns a byte that fits `tmpValue`. Both return types need a quick check before I rely on them. The `0xFF` literal can go in bare because a constant in byte range converts implicitly when the parameter is `byte`, and I'll confirm that is the parameter type. For `TimeToRemove` and `RepeatInterval` I'll keep the `(byte)` and drop only the outer `(int)`. The byte cast from the decimal control value is what the nearby comment explains, and the widening to the property's type happens implicitly.

The profile ID needs more care. Casting `_deviceSettings.FrequencyProfileID` or `tmpProfileValue` straight to the enum is not always the same as casting through `byte` first. If the source is an `int` holding a value above 255, the old path truncates and the new one does not. In `LoadSettings` the `Enum.IsDefined` guard still tests the `(byte)` form, and I'll leave that alone. So a stored value like 256 would pass the guard as 0 but then be assigned as 256. I'd then expect the `Equals` check that follows to find no matching item and take the user-defined path, where before it would have selected profile 0. That only matters if the property can ever leave 0..255. It probably can't, since it mirrors a register byte, but I should check how `FrequencyProfileID` is typed and set before calling this a pure tidy. In the save path, `tmpProfileValue` comes from `uxProfile`, so its range should be bounded by the enum already.

The other choice would be to keep every cast and just add comments saying they're harmless. That keeps the noise the request is about. Going the other way and changing the underlying property types to `byte` would remove the casts for real, but it reaches into other classes. Nothing else needs to change for this tidy-up, so I'd rather keep the edit inside this file.

There are edge cases to keep intact. 0xFF still means "unset" for the repeat interval and tag event interval on load. The tag event interval write still divides by 10 and casts to byte, so the 2540 maximum still maps to at most 254. The lock and unlock of the update-button state around the prefix and suffix assignments stays exactly where it is. Those locks are what keep the load from counting as a user edit.

For tests, a round-trip through load and save should pin this down. It should write back identical register bytes for the prefix, suffix, TID separator (0xFF when disabled) and tag interval, and the same `TimeToRemove`, `RepeatInterval` and profile ID. One case should load a profile ID that is defined in the enum but has no dictionary entry and assert that the user-defined path is still taken. `GotoAutoMode` should still return whatever `SetActiveMode` reports.